The file-menu handlers in the main window (starting a new project, Save As, and exporting the ladder pages to a file) are hard to read and maintain. Almost every helper they call has a short, meaningless name, so you cannot tell what each line does without jumping to the definition. Examples are the string-resource lookup, the unsaved-changes check, the online and simulation state getters and setters, and the checksum step. I want these call sites to read clearly, with names that say what each helper does, while the behaviour of all three commands stays exactly the same.

These handlers work but read badly. `cilick_Save_as` decides whether saving is allowed by calling `NjQ()` and comparing `step_online` and `step_online_2` against a resource string. It then calls `ej3(proj_data)` and `vrG(proj_data)` before it builds the SaveFileDialog, whose filter and default extension come from `ResourceStrings.ResourceStrings.qZdWvqGMnV`. The new-project path has the same problem: it checks `!NjQ() & !qj9()`, calls `Wre(false)` and `Mr8(false)`, and fetches the window title through `wNg`. The export routine sums and checksums the encoded bytes through `Mrq` and `Oje`, and the running value starts at 65535. None of these names tells a reader anything.

The problem is not a bug. Reading these handlers means holding a private glossary in your head. From how each helper is used I can infer its role. `wNg` returns a resource string and is always cast to string. `vrG` answers "is the project already saved" and gates the unsaved-changes prompt. `NjQ` and `qj9` are the online-running and simulation flags, and `Wre` and `Mr8` set them. `ej3` pushes the project data into shared state. `Mrq` is the loop bound over the byte list. `Oje` folds one byte into the CRC. `tjU` builds a cell element into the grid, and `set_element_in_hand` toggles the drag visual. I'll give each one a name that states that role: `get_string_resource`, `CheckSave`, `IsOnlineRunning`, `IsSimulationEnabled`, `SetOnlineRunning`, `SetSimulationEnabled`, `SetProjectData`, `CountBytes`, `ComputeFlashCrc`, `CreateCellElement`, `SetDragVisible`, and `GetString` on ResourceStrings.

I'll rename rather than inline. Inlining is what the neighbouring cleanup does in places, for example replacing a matcher helper with `string.Equals` or `Contains`. Here the helpers carry real logic, such as the CRC step, the save check and the state setters, so folding them into each caller would duplicate that logic. A rename keeps one definition of each and only changes how it is spelled. `ResourceStrings.ResourceStrings.GetString` is already the name other files use for the resource lookup, so matching it keeps the codebase consistent.

A rename only compiles if the definitions and every other caller change with it. The helpers are probably declared in other parts of this partial class or in shared classes. I need to rename them at their declarations and run a project-wide search, because they likely have callers outside this file too. I also need to be careful near things that must stay put. The resource IDs (65104, 63376, 63482, 61032, 61100, 65350 and the rest) stay untouched. So do the literal bytes appended to the export buffer, and the non-short-circuit `&` in the new-project condition, so evaluation order does not change.

There are some edge cases. The `(string)` casts around the resource lookup stay, because I'm not changing that helper's return type. The two loops over `by6` in the export keep `CountBytes(by6)` as their bound, and the dialog paths, the `File.Exists` branch and the catch block that shows the error message keep their current structure. If any new name collides with an existing member, for example if `GetString` or `SetProjectData` already exists with a different signature, overload resolution could quietly pick the wrong method. I'll check each name before I apply it.

Since behaviour must not change, a test should pin the outputs. For a fixed project, the ladder-page export should produce byte-for-byte the same file before and after the rename. That covers the checksum fold and the trailing bytes. Save As should still refuse while online stepping is active and still prompt only when `CheckSave` reports unsaved work. Creating a new project should still reset the online and simulation flags and set the same window title. Above all, the build must succeed with no leftover references to the old names.